Tidy the upload code without changing what it does. It has a redundant bare return at the end of a void method, a one-use local that is only copied into ContentLength, and a cast on bufferLength that is not needed. Making it plain helps whoever edits the byte-counting logic next.

The method that logs result.error.text and throws ends with a bare return. Nothing follows it, so it does nothing. In the multipart upload, a long named length is computed from postHeaderBytes.Length, fsOut.Length and boundaryBytes.Length and then only assigned to request.ContentLength. I can assign the sum directly. That keeps the expression right under the comment that says ContentLength must match the exact bytes written. The step calculation casts both fsOut.Length and bufferLength to double. Once fsOut.Length is a double, the division is already floating-point, so the second cast is noise.

None of this should change behaviour. The sum is still a long assigned to a long property, and step keeps its value. With the 10240-byte example in the comment it is still 40, so progress still reaches 120 and the bar still clamps it. A quick check is to upload a file whose size is not a multiple of 4096. The request must still be accepted, and the progress bar must still reach its Maximum.